The Layer 2 VPN policy API client has no way to create or update an L2 VPN session under a Tier-1 gateway's locale service. Users managing Tier-1 L2 VPNs must build the PUT request by hand. We want a synchronous call that takes the Tier-1 ID, locale service ID, service ID, session ID and the session model. It should return the stored session, and a second form should return the full HTTP response with status and headers. It should validate arguments, authenticate, and report errors the same way the neighbouring calls in this client do.

The class already has operations that follow one pattern. They check each required argument for null and throw ApiException with status 400. They build a RequestOptions, pick the Content-Type and Accept headers, fill the path parameters and attach credentials. Then they call the client, let ExceptionFactory turn the response into an exception, and return the ApiResponse. The nearby Tier-0 delete of the baseline L2 VPN service config is an example. There is nothing that issues the Tier-1 session PUT, so that is the gap I'm filling.

I'm writing it as two methods, matching the rest of the class. CreateOrUpdateTier1L2VPNSessionWithHttpInfo does the real work and returns ApiResponse of L2VPNSession. CreateOrUpdateTier1L2VPNSession is a thin wrapper that returns only Data. I'm putting the Obsolete attribute on the WithHttpInfo form only, not on the wrapper. Because the wrapper calls it, building the wrapper will probably raise an obsolete warning. The doc comment on that method says "Task of ApiResponse", but the method is synchronous and calls this.Client.Put. One of my comments also mentions PutAsync. Both are worth fixing so the documentation matches the call that actually happens. Keeping the same shape as the other operations, rather than writing a shared helper, means this method reads like its neighbours and behaves the same with ExceptionFactory.

The path template is "/infra/tier-1s/{tier-1-id}/locale-services/{locale-service-id}/l2vpn-services/{service-id}/sessions/{session-id}". The PathParameters2 entries must use exactly the hyphenated placeholder names, "tier-1-id", "locale-service-id", "service-id" and "session-id", not the C# parameter names. A mismatch would leave braces in the URL. The body is the whole session model, sent as application/json, so one PUT both creates and replaces the session.

On edge cases, the check rejects only null. Empty strings pass and go into the path unchanged, the same as the sibling methods. All five checks run before RequestOptions is built, so nothing is sent for a missing argument. The error messages name PolicyLayer2VPNApi->CreateOrUpdateTier1L2VPNSession so callers can tell which operation failed. Credentials are added in three independent blocks:
- Basic, only when the username is non-empty and the password has at least one character.
- The ApiKeyAuth header, taken from GetApiKeyWithPrefix so any prefix is kept.
- A Bearer token, when AccessToken is set.

If both basic credentials and a token are configured, two Authorization values are added. That mirrors the existing operations, and I'm not changing it here. If ExceptionFactory is null, or it returns null, the response is returned whatever its status.

Other generated API classes in this set are gaining similar operations at the same time, such as IDS gateway rule delete, service entry update and port security profile binding. I'll keep this one consistent with those. It is still worth a look whether the interface for this API class declares these methods, because callers using the interface would not see them otherwise.

A test should pin down the following:
- Each null argument produces ApiException 400 with the matching message, and no request is sent.
- The request is a PUT to the Tier-1 session path with all four placeholders replaced.
- Content-Type and Accept are application/json.
- The session model is the body.
- Basic, API key and Bearer headers each appear only under their own conditions.
- An ExceptionFactory that returns an exception causes a throw, and one that returns null does not.
- The plain method returns the response's Data.